The main window's batch table is not followed by a chromatogram/spectrum view. Users want a pane below the table that shows the current compound's chromatogram as they navigate. For that, the shared data navigator has to serve panes outside the script-interface layer.

This pane subscribes to the navigator's Navigated event in its constructor. In Dispose it unsubscribes and first sets m_navigating so that grid selection changes no longer move the navigator. The navigator is being moved into the general Quantitative namespace so the new ChromSpecPane can use it. That pane needs more than a position: compound and ISTD rows, chromatograms, spectra, and a separate compound-key event. So the general "something moved" event becomes NavigateChange, to sit beside CompoundKeyChange. That breaks every subscriber that uses Navigated.

Here I only rename the event in both the subscription and the unsubscription, so the pair stays symmetric. Otherwise the handler could leak or fire after dispose. Keeping a Navigated alias would be an option, but it would leave two names for one event. The plot pane needs the same rename. Other subscribers still need a look. A test should check that navigating refreshes the table and that nothing reacts after dispose.